The dataset loader leaks handles and mangles some data. Loading from a database, parsing an XML file or writing a binary file can leave the connection or file open, and a failed binary read leaves the file locked. In XML, table names come out wrong when they contain escaped characters. Text with `&quot;`, `&apos;` or numeric character references loses those characters. A stray `&` with no closing `;` makes parsing fail. `\u` escapes at or above 0x8000 are left as literal text. Resources should be released reliably and this text should decode correctly.

Several unrelated faults sit in this class, and I want to fix them together. The first group is resource handling. The database import opens an `OleDbConnection` and only closes it at the end of the happy path, so any exception in between leaves it open. The XML loader creates a `StreamReader` and never disposes it. `writeBinary(string)` passes `File.Create(...)` straight into `writeBinary` and nothing closes that stream. I'll wrap each of these in `using` blocks. For the connection, I'll keep the existing `Close()` and put `convertDataSetToTurboDataSet` inside the block, so behaviour on success doesn't change.

`readBinary(string)` needs more care. It opens a `FileStream` and hands it to `readBinary(Stream)`, and there is an `m_tempFileStream` field. That suggests the stream-based reader can keep the stream open for later use, so I can't blindly dispose it on success. What I can do is close it when reading throws. If `m_tempFileStream` already points at that stream, I also clear the field so nothing later touches a closed stream, and then I rethrow. I should still check whether the success path ever closes the stream when it isn't retained; that stays as it is for now.

In the `\u` escape handling, the four hex digits go through `Convert.ToInt16` with base 16. For values 0x8000 and above this does not overflow but returns a negative number, not the code point. Using `Convert.ToUInt16` covers the whole 0000–FFFF range.

In the XML parser, table names are run through `decodeXMLName` twice, both for self-closing tags and for opening tags at depth 1. Decoding is not idempotent. A name whose decoded form happens to look like another escape gets decoded again into something different, so the table key no longer matches the real name. Decoding once, like the dataset name at depth 0, is correct. I should check other call sites for the same pattern.

The entity decoder has three problems. It does `IndexOf(';', nPos)` and uses the result without checking, so a bare `&` near the end gives a negative length and `Substring` throws. In that case I'll append the rest of the string literally and stop. It only knows `&amp`, `&lt` and `&gt`, and any other entity is silently dropped. I'll add `&quot`, `&apos` and numeric references, both decimal `&#` and hex `&#x`. For the numeric forms I'll use `char.ConvertFromUtf32` so code points above the BMP come out as surrogate pairs. Invalid numbers, surrogate code points and out-of-range values make it throw. I'll catch that and keep the original text with its `;`. Any unrecognised entity will also be kept verbatim rather than dropped. Losing data is worse than passing it through.

Tests should cover these cases:
- A table name containing an escaped character that survives a save/load round trip.
- Cell text with `&quot;`, `&apos;`, `&#65;`, `&#x41;` and `&#x1F600;`.
- A malformed `&#xZZ;` and an unknown `&foo;`, both kept literally.
- A trailing `&` with no semicolon, which must not throw.
- A `\uFFFF`-style escape that decodes to a character.
- A file that can be deleted or reopened right after `writeBinary`, and after a failed `readBinary` on a corrupt file.